The CLI smoke tests do not yet check the plate-processing commands when their inputs come only from command-line arguments. These are plate-traverse, histogram-export, image-export and tecan-decode. A regression in argument handling could slip through unnoticed. Add coverage that runs each of them against a small throwaway plate and confirms the JSON result reports the expected work done.

The smoke test class already drives commands through a Run helper that returns a parsed JSON element, and existing tests check upload logging. Nothing in it runs the plate pipeline end to end. I want one fact that creates a temp directory and writes a test plate there with TestPlate.Write. It then runs plate-traverse on the directory and histogram-export on the plate file, both with --output. I expect a PlateCount of 1 from the traversal and FilesWritten of 8 from the histogram export. Image export takes its options from a settings file, so I save an ImageExportSettings with one wavelength and no composite, pass it with --settings, and expect 4 files.

For tecan-decode I write a minimal .tdd XML with one fluid and a 1×1 plate. I then assert that the reported PreCsvPath points at a file that exists. Checking the file is stronger than checking the path string. The counts 8 and 4 depend on what TestPlate produces, which I should confirm. Everything runs in a try/finally that deletes the temp directory recursively, so failures leave nothing behind.